The HTML element wrapper is awkward to use the way code written against the browser's element objects expects. DomElement is typed as plain object, so callers have to cast it. There is no way to get from an element object back to the wrapper, and no way to list every descendant of an element. The first-descendant-by-tag lookup also belongs on the document, taking the parent element as an argument, not on the element itself. That would match the browser-style API that existing callers are written against.

Right now MyHtmlElement wraps an HtmlNode and hands out a DomElementImpl through DomElement. That property is declared as object, even though the implementation already answers the IHTMLElement members. So a caller who wants tagName or similar has to cast. Going back the other way is not possible at all. Code that holds an IHTMLElement (for example one taken from DomElement earlier) cannot rebuild the wrapper, because DomElementImpl keeps its node private.

I'll type DomElement as IHTMLElement. I'll give DomElementImpl an internal Node accessor and add a MyHtmlElement constructor that takes an IHTMLElement. Only our own DomElementImpl can be unwrapped. An arbitrary IHTMLElement, or null, has no HtmlNode behind it, so the constructor throws ArgumentException naming "he" instead of failing later with a null node. For descendants I'll add an All property that reuses GetDescendantsByTagName with "*", so it behaves like GetElementsByTagName and needs no second traversal.

GetFisrtChildByTagName moves off the element. The document class gets a version that takes the parent element and returns null when the parent is null. Every existing call on an element must be rewritten to call the document with the element as the first argument; I still need to find those call sites. Tests should check several things: a DomElement round-trips through the new constructor to the same node; a foreign IHTMLElement or null throws ArgumentException; All returns every descendant but not the element itself; and the relocated lookup returns null for a null parent or when nothing matches.